The distance page should let users upload a distance file during an audit and during an error correction. Right now the upload never appears for any function. Users in those flows cannot load mileage from a file and have to key it in by hand.

Today `AllowDistanceFileUpload` is an empty string array. Whatever checks it, probably a contains-test on the current function code, never finds a match, so the distance file upload is off everywhere. The sibling settings next to it, such as `AllowIRPPrePaymentSupplements` and `AllowJurToGenerateDeleteVehLetter`, are also empty arrays, so this seems to be a per-function allow list that was simply never filled in. I'd rather put the codes in the list than add a special case at the call site. The codes are "AUD" for audit and "EOD" for error correction. Choosing these two is my reading of a comment in the reader (ErrorCorrMileageDetail's upload), so I note that in the doc comment.

I should confirm that the consumers compare the codes exactly, and in the same case, as "AUD" and "EOD". I also need to check that no other function relied on the upload staying hidden. A test should show that the upload is offered for AUD and EOD and stays hidden for any other code, including an empty or null one.